In the start's Home the cats carry an Animator with no states. Anything that waits for a cat's animation to end, such as idling, being dropped, playing on furniture, eating a treat or celebrating a level-up, never gets its callback, so the flow stalls. Several prefabs the game loads by path also do not exist: the furniture piece, the placement guide, the furniture edit popup and the tutorial hand. Loading them yields nothing and the code throws. Home should start, every panel should open, and the other scenes should come and go without a single logged exception.

Right now this method registers a prefab for every concrete InventoryShopPanelCell, then the cat body, the head and the heroes, the celebration, the tree particles, the XP doubler container and the exploration panel. When Cat builds a cat it adds a bare Animator. Nothing gives that Animator a controller. The game sets triggers such as "Walk", "PickedUp", "Dropped" and "Sleep", and its StateMachineBehaviours (KittyIdleAnimBehaviour, KittyFurnitureAnimBehaviour, the treat behaviours, KittyCelebrateAnimBehaviour) only run when a state they sit on is entered or left. With no states those behaviours never run, so the code waiting on them waits forever. The furniture, placement guide, edit popup and tutorial hand prefabs are also unregistered, so the Resources loads for them come back null.

To fix the cats I'll build a RuntimeAnimatorController in code, in the same way the card reveal panel gets its states elsewhere. Going by that use, State takes a name, a duration, the state to move to afterwards and the trigger that enters it. With attaches a behaviour. I'll lay out the states as the code triggers them. "Standing" is the resting state. "Idle" loops back to Standing and carries the idle behaviour. "Walk", "PickedUp" and "Sleep" have no exit and hold until another trigger. "Dropped" returns to Standing. "WalkUp" and "Drop" both lead into "OnProp", which carries the furniture behaviour and then goes back to Standing. "TreatBeforeDrop" leads into "TreatExit", and TreatExit carries both the treat-exit and treat-complete behaviours. "Celebrate_LevelUp" returns to Standing. Each behaviour goes on the state whose end its caller waits for. That matters more than the exact durations, which only need to be short enough for tests to reach them.

The controller has to be registered before Cat runs, because Cat now loads "Animators/Cat" through Resources.Load. So I register it right after the cell prefabs and ahead of the body. I'll use EngineHost.RegisterResource directly because this is not a GameObject prefab, and Register is probably meant for those. The early return at the top likely means all of this happens once per run. Every cat then shares one controller. I still need to check whether the engine hands each Animator its own copies of the behaviours or shares them, since shared state across cats could cross callbacks.

The furniture prefab needs a FurnitureItem whose trigger names match the cat states: "WalkUp", "Drop" and "Sleep". It also needs its own Animator, a NavMeshObstacle so the agents steer around it, a BoxCollider, and a Renderer on a "Model" child. The child "DropCollider" sits on the FloatCollider layer, because that is where a dragged cat is probably raycast and dropped. The placement guide goes on the PlacementGuide layer with a collider and a renderer. The tutorial hand needs a "Paw" image and an "Info" text under it. The edit popup only needs its component. If any child name does not match what those components look up, the references stay blank. FillBlanks may cover that, but it still needs a look.

Other places move with this. HomeHouse.Rooms is pulled out so the friend's house can build the same rooms. Room info panels get a Canvas, and rooms get a reveal popup. The card reveal panel gets its own controller. The new scene builder for the friend's house builds these rooms too.

The test should boot to the house's GameState, then open and hide every panel, check that each root manager's Instance is set, and load each other scene and return to Home, with the console log free of exceptions throughout. It should also drive a cat through pick-up and drop onto furniture, through a treat and through a level-up, and confirm the cat ends back in Standing, so that a state left without its behaviour shows up as a stall.